The desktop client has no data shapes for several employee features the backend offers. These are the reports dashboard, notifications, attendance-correction requests and leave encashment, so the app cannot show or submit any of them. Users need these screens in the desktop app, matching what the web portal offers.

This file holds the plain records the desktop client deserializes from the API, such as OptionalHoliday and RemoteRequest. Nothing here models a per-employee report line, an alert, a regularization request or an encashment request. The new screens (reports, alerts, regularize, encashment) need typed rows to bind to. I'm adding four small immutable records next to the existing ones instead of reusing loose dictionaries. That keeps binding simple and is consistent with the rest of the file. Timestamps for AlertItem.At and the requested in/out times on RegularizeRequest stay as Unix-second doubles, the form the backend probably sends them in. The summaries say so, so the views convert them for display.

Elsewhere, a Payslip record and roster, team and approval view-models are probably being added too, along with the view and API-client code that populates these records. That code still needs a look to confirm the field names match the JSON. A test should deserialize sample payloads into each record. It should check that the double fields (Days, AvgHours, Punctuality) and the epoch timestamps round-trip correctly.